The enum property definition's accessors have names that say nothing: one short, unclear name returns the default value, others return the enum's type, the list of value names, the numeric values, and the choices offered to pickers, and a single-letter one turns text into its invariant form. Code that reads or parses enum values is hard to follow and easy to get wrong, because the name/value alignment logic depends on knowing which list is which. I want these accessors to have descriptive names everywhere they are used, with no change in behaviour.

Right now the enum property instance leans on EnumProperty through calls named bW, bw, bx, bv and A, plus bY from the picker that lists values under an object definition. From how they are used, bW gives the starting enum value in the constructor. bw gives the list of names, including every alias. bx gives the integer values that line up with those names. bv gives the System enum type that is handed to Enum.ToObject, Enum.IsDefined, Enum.Parse and Enum.GetNames. A converts text to its culture-invariant form when the change kind is DPC. The parsing code explains in its comments how names and values must match index for index, but the calls themselves read as noise, so anyone checking that alignment has to keep a mental table of which letter means which list.

The cause is only naming. The logic is correct as far as this work goes, and I am not changing it. I give each accessor a name that says what it returns. bW becomes GetDefaultEnumValue, bw becomes ListValues, bx becomes GetEnumValues, bv becomes GetEnumType, A becomes ToInvariantText, and bY becomes GetChoices. I could add well-named wrappers and leave the old members in place, but that leaves two names for each operation, and new code could keep using the unclear ones. A straight rename across every caller is cleaner.

I rename the methods where they are defined on EnumProperty and update every call site. In this file that covers the constructor, the string-value lookup with its bounds check, and the parsing loop. It also covers the IsDefined/Parse branch, the GetNames index search, SetCultureInvariantStringValue, IsEquivalentForCopyTo and HasSameEnumType. The values-under-definition helper in the other namespace also switches to GetChoices. Other callers across the project probably exist, and the compiler will find them. Anything that looks up these members by string, through reflection or serialization, still needs a look, because the compiler will not catch it.

Other names here stay unclear, including BU(), DPD, DPC and DPd. I leave them for now so this change stays a pure rename of the enum accessors. Mixing in more renames would make it harder to confirm that nothing else changed.

The edge cases are the ones the current code already handles, and they must come through untouched. When the name and value arrays differ in length, the stored number is used directly as an index, and the bounds check stops a stale index from reading past the end. Numbers take precedence over names during parsing. The case-insensitive list match runs before the case-sensitive IsDefined. Two properties that carry the same text but have different enum types are not treated as equivalent. The rename must not reorder any of this, so I keep every expression the same apart from the method name.

For tests, the existing behaviour is the specification. A fresh instance should hold the definition's default value. Typing a number should win over a conflicting name. A differently cased name should be matched through the list. An aliased enum should display the name found by the value's position. A stale out-of-range index should yield no name and no exception. Copy-equivalence should fail when the enum types differ. If those pass unchanged, the rename is sound.